ProcessElement has a number of one-letter alias methods (A, B, C, G) that only forward to the properly named members: AddStep, ReconnectExit, OnStepRenamed, OnStepChanged, OnStepPropertyChanged, SetShowAsUserExecutableProcess and LoadProcess. A is overloaded four ways, so call sites like process.A(step, null) or Process.C(this) tell a reader nothing about what happens. The aliases should go away, with every caller in the codebase using the descriptive names instead. Behaviour must stay exactly the same. Removing the aliases makes the step-graph and loading code readable and stops new code from picking up the cryptic forms.

Today each alias in ProcessElement is an expression-bodied forwarder with no logic of its own. A(Step2, string) calls AddStep. A(StepBase, Connector, StepBase) calls ReconnectExit. The internal A(StepBase, string) calls OnStepRenamed. C calls OnStepChanged, B calls OnStepPropertyChanged, and G calls SetShowAsUserExecutableProcess. The static A(XmlReader, LoadContext, FacilityModel, PasteMode) calls LoadProcess. Because the overloads of A differ only in their parameters, the compiler routes each call correctly, but no person can tell the calls apart. Since the aliases only forward, removing them and renaming the callers cannot change behaviour.

I will delete the aliases outright rather than marking them obsolete. The internal ones can only be used inside the assembly. I believe the public ones have no real outside consumers, but that still needs a check before I commit to it. CreateFromXml also forwards to LoadProcess and stays. I'll move it above the doc comment, which currently sits on the static A, so that the comment attaches to LoadProcess, the method it actually describes.

Each caller has to switch to the real name, and I have to be careful with the overloads. The Color setter, the rename path and NotifyPropertyChanged on steps need OnStepChanged, OnStepRenamed and OnStepPropertyChanged. Step reading, placeholder replacement and the canvas commit need AddStep. The exit-removal edit's Do and Undo need ReconnectExit. The explicit (StepBase)null cast in the Do call still picks the right overload even when the argument is null. The replacement-process setup needs SetShowAsUserExecutableProcess. The facility reader needs LoadProcess. Other files also call these aliases, so I'll let the compiler list every remaining reference to A, B, C or G on ProcessElement. I also need to watch for any call through reflection or a string name, which the compiler won't catch.

Existing tests should cover this without changes. The ones worth confirming are: adding a step and then renaming it raises the steps-changed notification; the exit-removal edit's Undo reconnects to the previous target, and a second Undo does nothing; and loading a process from XML still returns null when the load is aborted.